Activities recorded on the first or last day of a chosen period are missing from the per-culture evaluation. Both boundary dates should be included. Also, when no culture is selected, the check for whether a day has any activity entries always answers "no". It should then treat any entry on that day as enough, so those days are not dropped.

The per-culture lookup builds a query on taetigkeiten with KulturID and compares Datum strictly against the two bounds using > and <. Entries dated exactly on DatumAnfang or DatumEnde therefore fall out, even though users see those dates as part of the period. I'll make both comparisons inclusive (>= and <=) and keep the MySQLDate formatting and the ascending order. If Datum carries a time part, a value later on DatumEnde could still fall outside a plain date comparison. That needs a look at the column type, but it probably holds pure dates.

TaetigkeitsEingabenAmTagVorhanden only queries selected cultures, so with none selected it falls through and returns False. I'll add an else branch that selects any taetigkeiten row with Datum equal to datTag. If SQLSelect fails, I return True so the day is probably kept rather than silently lost on an error. The doc comment needs updating to say this. Tests should pin down three things: an entry on the start date and one on the end date both appear; with no culture selected, a day with any entry returns True and an empty day returns False; and the selected-culture path behaves as before.